The dynamic symbols Settings object can only be created with its defaults. Nothing lets a caller set the arrow angle, arrow head length, bracket edge length or the slur shape values: default height, min and max height multipliers, curve coefficient, pull coefficient and default range. Its Builder has a constructor but no setters and no way to get the finished Settings back. Callers and tests need to tune these values, because the arrow, bracket and slur drawing depends on them.

Right now Settings.Builder only creates a fresh Settings in its constructor and keeps it in _settings. It offers no setters and no way to return the result, so it is useless. The symbols are starting to read these values. ArrowSymbol uses Settings.ArrowAngle and HeadLength for its barbs. SlurSymbol.AddCurve uses DefaultSlurHeight, SlurDefaultRange, SlurFuncCoefficient, the min and max multipliers and SlurPullCoefficient. The new handler tests need fixed values so they can assert exact geometry, for example a barb Y of ±5 for a 30° angle with a length of 10, and a slur peak of 10 above the start at a chord of exactly SlurDefaultRange.

I'll finish the fluent builder this class already starts. There is one chainable Set method per property, each assigning to _settings and returning this, plus a Build method that returns the Settings. The property types should match the call sites: ints for the angle and lengths and for DefaultSlurHeight, floats for the multipliers and coefficients and for SlurDefaultRange. I still need to check that Settings has these properties with setters the builder can reach. Build returns the same instance every time, so using one builder after Build would change settings already handed out. That is acceptable for now. I'll add no validation. The tests that build Settings this way and then check arrow, slur and bracket geometry pin down the behaviour.